The Examples program covers raw decoding and auto white balance, but there is no way to try colour-correction-matrix fitting from the command line. I want an Examples.exe ccm <source.png> <target.png> mode. It should let me mark the 24-patch chart on both pictures, fit the matrix that takes the source's colour patches to the target's Lab values, print the matrix and its average and maximum Lab error, and save the corrected source beside the original. The saved picture has to show the fitted matrix's effect. Right now the colour-correction rendering ignores the matrix and gamma and returns the unprocessed pixel.

The entry point switches on the first argument and only knows "raw" and "awb". Anything else prints the usage line and returns 2. Fitting already exists: CcmUtility takes a starting matrix, source RGB patches, target Lab patches, per-patch weights and three gamma tables, and FindCRS2Minimum runs the search. Picking patches from a picture is what CCMAnalyzer.FormLoadImage does: it is built with a bitmap and a patch count, and GetColorMatrixInfo hands back the RGB and Lab of each cell. So the new mode mostly needs wiring. I open the dialog once per picture and keep the source's RGB and the target's Lab. I feed only the first 18 patches, the colour rows, because the last six are greys. All weights are 100, gamma tables are identity, and I start from an identity matrix. The matrix array is probably filled in place by the search, so I print it afterwards as three rows to four decimals, followed by m_LabErrorAvg and m_LabErrorMax.

For the saved picture I call GetColor with the fitted matrix and write the output to the source path with its extension changed to ".ccm.png". Reading GetColor, that alone does not work. After the CCM and gamma pass, a second block applies pVariables and gamma again to values that have already been through them. Then the HSV step resets r_out, g_out and b_out from the raw ri, gi and bi, so none of the correction reaches the output. The routine further down has the same double application even though Sat_Matrix4 already contains pVariables. The fix is to drop the second pass in both places and start the HSV step from the corrected values scaled to 0..1. I do not add a separate rendering path for the example, because the analyzer's own preview has the same fault.

On edge cases: if either dialog is cancelled, that picture's RGB comes back null. I check both results together, report "no chart marked" and return 1. The second dialog still opens even if the first was cancelled. The target's Lab is only read after that check. I pass the other GetColor arguments as neutral values: an identity second matrix, 100, and a zeroed nine-element array. I still need to confirm that these leave hue and saturation unchanged. The usage text gains a line for the new form.

A test should build a synthetic chart in which every patch is mixed toward its channel sum by a known factor, with an unmixed copy as the target. It should drag the grid in both directions and check that the fitted matrix undoes the mixing, with a small Lab error. It should also check that GetColor's output actually differs from the input when the matrix is not identity.